The UH-1 entry in the helicopter catalogue is a stub. Every stat, name and description property of its data class throws NotImplementedException. As a result, any screen or gameplay code that reads the Huey's data fails: the shop, the hangar, spawning. The UH-1 should behave like the other models. It needs real values for hit points, speed, ammunition, damage and bonuses, an engine sound, its product and model type, and English and Russian names and descriptions. As a light utility helicopter, its numbers should place it sensibly between the MD500 and the CH-14.

Right now Uh1Data derives from HelicopterModelTypeDataBase, but every override is a throwing getter. That covers the combat numbers (AutoAimingRocketDamage, BulletDamage, RocketDamage, and the max counts for bullets, rockets and auto-aiming rockets), plus MaxHitPoints, MaxSpeed, both percentage bonuses, EngineSound, HelicopterModelType, Product, and the six localized strings. Any caller that touches a UH-1 therefore hits an exception. The Uh60Data, Pah2Data and Mi8Data classes are in the same state, so I'm filling them in alongside this one and keeping them in step.

There are no reference figures for these models yet. The approach is to slot the UH-1 between its neighbours in price and rank, and to say in a header comment that the numbers are placeholders. I'm choosing 155 hit points, speed 220, 200 bullets at 5 damage, 40 rockets at 20, and 3 auto-aiming rockets at 50. Both bonuses are 0, because bonuses seem reserved for the gold-priced UH-60, which gets 25 each. For comparison, the Mi-8 is tougher with 6 bullet damage and 65 auto-aim damage, and the PAH-2 sits higher at 210 hit points and speed 260. My UH-1 values stay below both, which matches a light utility machine. I'll probably still check the MD500 and CH-14 data to confirm the UH-1 really lands between them.

For the engine sound I'm reusing an existing clip, CommonGameObject.Instance.EngineAh1W. The AH-1 is a Huey derivative, so that sounds closer than adding a new asset. The model type returns HelicopterModelType.Uh1 and the product returns Product.HelicopterUh1. Those enum members need to exist in their enums, and the price table probably needs an entry for the new product; that still needs a look. I'm also tidying the usings. Once I import Assets.Scripts.Utils.Price and UnityEngine, I can write the property types as Product and AudioClip. The old using of the class's own parent namespace is redundant, so it goes.

The descriptions begin with "\r\n", following what I believe the other models do so the UI spacing matches. The Russian text must stay a faithful translation of the English. The short name is "UH-1" in both languages, and the full names are "UH-1 Iroquois" and "UH-1 Ирокез". I'm keeping the history neutral and factual: single engine, first flight in 1956, utility and gunship roles.

A test should instantiate Uh1Data and read every public property, confirming that none throws and that the model type and product map to Uh1. The localized names and descriptions, reachable through the base class, should come back non-empty in both languages. A sanity check across models would also be worth pinning down. For example, the UH-1's hit points and speed should sit below the PAH-2's and UH-60's, so that later tuning doesn't quietly invert the progression.